The Adm server files, including the one holding GCoreSetup, do not build. Their using directives point at namespaces that nothing in the current build declares, such as Telvovio.General.Json, Telvovio.Support.FormDefBasic, Telvovio.Int.Server and several database provider namespaces. Each of these is an error. The project should compile cleanly with the dependencies it actually has, and the unresolvable imports should stay easy to spot in case they are needed again.

At the top of the GCoreSetup file the compiler resolves each using directive. Nine of them name namespaces that no part of this build declares: ExceptionManager, EvaluationEngine.Model, General.Json, the Fastreports, OleDb and Odbc providers, FormDefBasic, Int.Server and Support.Configuration. Any one of them stops the build. I am commenting them out rather than deleting them, and each gets the same marker, "namespace declared by no part". That keeps a trace of what the file used to import, and a later search can find every such line across files. The other Adm server files get the same treatment. In one of them I turn Telvovio.Support.Database.GDBCommon into a using static, which suggests GDBCommon is a type there and not a namespace.

The imports that do resolve stay as they are, including Support.Database, Support.EvaluationEngine, Adm.Interface and Gin.Server. There is a risk in this: code in the class body may still use types from the commented-out namespaces. Those uses would now show up as unresolved type names. I still need to check for them, and they will probably need fully qualified names or a different source. The test that matters is a clean build of the project.